Several things in the frequency database window misbehave. Setup, About and Help open as soon as the pointer highlights them in the menu, not when they are clicked. A row with an unrecognised day name loses all the fields after that column. After a scan is stopped, the program still acts as if it is scanning. Reloading after saving settings can reuse frequency and mode column positions from the previous file when the new header lacks those columns. Menus should act on click, and rows should load completely. Stopping a scan should return the program to idle, and each load should read its columns from that file's own header.

The three menu items hook their handlers to the MenuItem Select event. That event fires when an item is highlighted, so a dialog can open while the user is only moving across the menu. The fix is to subscribe the existing muiSetup_Select, muiAbout_Select and muiHelp_Select handlers to Click. I keep the handler names so nothing else has to move. In the row parser, an unknown day name updates lengths[i], stores the raw text in dataRow[i] and then breaks out of the loop over fields. Every later column in that row stays empty. The intent is to keep the raw text and carry on, so I advance i and continue. This matches how the loop moves to the next field.

In the header pass, timeCol is reset to -1 but freqCol and modeCol are not. The save path calls Freqdb_Load again after writing the settings, so a file without a FREQ or MODE column would inherit the old indexes. I reset both to -1 next to timeCol, before the header loop, and drop the comment that described the stale values.

In the scan loop, the stopscanning branch clears its own flag and returns before the reset of scanning further down. Setting scanning to false there is the smallest change. Restructuring the loop would be more invasive.

Tests should click a menu item and see the matching dialog. They should load a row with a bad day name and check the later cells are filled. They should check that scanning is false after a stop and that the column indexes follow each header.